The item screen no longer builds against the current object-category and network-task definitions. It still refers to the old category names, such as ITEM_MASK, BUILDING_TRAINING, MISSION_DEED and FACILITY_HIPPODROME_TILE, and to the old "finished" state of the lottery-ID request. Sibling screens like the depot item card and the item-get dialogs already use the newer names. The item screen should compile again and behave as before. Each category should land on the same panel tab. Harnesses, land deeds, facilities and the hidden tile entry should get the same special handling they have today.

Today Scene_Item does everything by switching or comparing on ObjectParam.OBJECT_CATEGORY. getPanelIndex maps categories to tab indices: food to 0, gacha horse to 1, buildings and fences to 3, items to 4, mask, bandage and shadow harnesses to 5, 6 and 7, titles to 8, and pieces to 9. The inventory build does three things by category: it skips the tile category, which is never shown on screen, it adds harness-in-use counts, and it counts land deeds into numDeedLand_. The sell handler refuses to sell a harness whose count is zero. The use handler starts MapUnitBuildScript.createFacility for facility categories and stays on the screen for harnesses. Every one of these uses refers to a category member name that is now out of date.

The cause is that the category enum has moved to an OBJ_CATEGORY_* naming scheme. DepotItem, ItemGetDialog and BAP_GachaItemPopup are already being moved to names such as OBJ_CATEGORY_FOOD, OBJ_CATEGORY_HORSE_MASK and OBJ_CATEGORY_SELL_LAND. Those three files give me the mapping I should follow, so the screens keep agreeing. The food, harness, land, decoration and facility groups need to line up with what those dialogs already treat as the same thing. The nickname and piece groups come from the same category list in DepotItem. The lottery polling loop has the same problem: it compares against _NetTask.TaskBase.TASK_STAT.WAIT_END, and that probably needs to become STAT_DONE to match the current task-state enum. There is also the harness loop, where the result of funcGetHarnessTypeId is kept in an implicitly typed local. I'll cast it explicitly to ushort so that tid has the type the later code probably expects, such as dictionary keys or type-id comparisons. This is a guess and still needs checking against how tid is used further down.

I prefer renaming at each use over adding compatibility aliases to the enum. Aliases would keep two vocabularies alive, and the sibling screens are already dropping the old names. I also don't want to rewrite the switch in getPanelIndex as a lookup table. A straight rename keeps the panel indices exactly as they are and keeps this change easy to check.

There are edge cases to watch. The facility case in the use handler has Japanese comments describing the old building kinds next to each label. After the rename, some of those comments may no longer describe the new names well. I'll leave the comments alone rather than guess at new wording. The ft_tile skip now points at OBJ_CATEGORY_UNLOCK. I have to make sure no visible category quietly falls through getPanelIndex into its default return. The ushort cast truncates if a harness type id ever goes past 65535. The existing 0x0 check then only works if real ids stay in range, which probably holds, but the source of funcGetHarnessTypeId deserves a look.

Other call sites also need attention. DepotItem.Caregory is compared against the harness names in the sell handler, so its type has to stay OBJECT_CATEGORY. Any other file that still uses the old member names or WAIT_END will fail the same way and needs the same treatment. I should also check that MapUnitBuildScript still accepts the _NetTask.OBJECT_TYPE cast.

A test should pin down getPanelIndex for every renamed category, with each returning the same index as before. It should also cover a few behaviours. OBJ_CATEGORY_UNLOCK entries never reach the list. OBJ_CATEGORY_SELL_LAND increments numDeedLand_. A zero-count mask, bandage or shadow cannot be sold. Facility categories trigger building creation while harnesses do not leave the scene. Finally, the lottery request is read once the task reports STAT_DONE.